The drop-down converters, the jump editor and the property-descriptor helpers for the metadata property grid are hard to read. Locals have cryptic names such as spath, ayui, yyi, ee, nidx, ninfoto, aa and or. Some blocks copy a variable into a second alias before using it, and several methods store a value in a temporary only to return it. I want these names to say what they hold and the needless aliases and temporaries gone, so the code can be maintained. What the grid shows and what it does, including the drop-down entries and jump navigation, must not change.

The collection cell's GetStandardValues takes the element path from the PgBasePropertyDescripter. It takes the node from the grid's selected PgBase, counts the existing occurrences along that path, and builds the list of entries. The list starts with the add entry when the schema element is null or its MaxOccurs is greater than the count, and then has one numbered entry per occurrence. The code works. The trouble is that it calls the node p and then copies it into info, copies spath into path, and names the sub-node array ayui, the schema element ee, the offset nidx and the result arr. A reader has to keep the aliases in mind to see that p and info are the same thing. JumpEditor does the same inside its nested block, and the value setter and display text use yyi, nval and sval.

This is a rename only. I give each role one name and use it everywhere: sPath for the path, pgSelected and info for the selected object and its node, subInfos for any array of sub-nodes, xse for schema elements, count and iFirstNumber for the list sizing, saEntries for the result, infoStep for the node being walked in the jump editor, and sElementName for each step of the walk. With the node called info from the start, the alias lines go away. Several small methods also store a value and then return it. These are GetValue, the display-text method, the three TypeConverter overrides and the enum-display branches, and each can return the value directly. GetPath can loop over this.Attributes with an Attribute-typed variable in place of var over a separately held copy. GetEditor's aa becomes editor. The stray "interface #2" line in the JumpEditor summary adds nothing and can go.

There are a few scope points to check. In JumpEditor, subInfos is declared in the first nested block and again inside the if in the foreach. These are sibling scopes, so C# accepts them, while the outer info must not be redeclared inside either block. In the collection converter I introduce a local named info. The setter in the same file uses an info member, so I need to check whether the converter class also has one. A local may shadow a field, but every use in that method has to refer to the node taken from the grid. In the enum converter I name the local pg. It sits next to MainDoc.Doc.f.pg, but that is a member access and does not clash.

The foreach over Attributes now declares Attribute where it had var. I expect AttributeCollection to enumerate through the non-generic IEnumerable, so var gave object and the explicit type adds a cast. Every item should be an Attribute, so the is check still behaves the same. That is worth confirming when it compiles.

Behaviour must stay identical, so I keep every condition and bound exactly as it is. The MaxOccurs test stays a strict greater-than against the count. Numbered entries stay offset by the add slot. The setter still does nothing when the index is past the end. The jump walk still skips steps that have no schema element and breaks when AddSubElement returns null. Apart from the stray summary line, the existing comments change only where they name a renamed variable. GetPath can return null, and then the Length check throws. I am not changing that here. It deserves its own change.

The main check is that everything compiles with no new warnings. Beyond that, a quick test in the grid should cover a few cases. A repeated element below MaxOccurs should list the add entry followed by item 0 onward. At MaxOccurs the add entry should be absent. Choosing add should create a node and move to it. Choosing a number should select that occurrence. The jump editor should go to an existing path and should build a missing chain without duplicating the parts that already exist. Enum drop-downs should still show their display values, and the date and collection array types should still get their wrapped editors.